The test harness can't run tests in any order yet. Its Start only clears the loaded collection, so static settings and flags that one test changes (environment options, thread and culture references) carry into the next test. New tests for saving with backups, settings upgrades and culture restore on exit need each start to look like a fresh process. The record-editing steps written inline in one collection test are also needed by other tests.

Right now Start sets dtData and dtSearch to Nothing, shows Main and pumps events. Nothing else gets reset. The shared state in AppSettings and modDeclarations keeps whatever earlier tests left behind. For example, a save test that turns off AppSettings.Environment.MoveSheetOnBackup would change how every later test backs up. An exit test also depends on thisThread and originalCulture, and those probably still point at whatever was current when the module was first touched.

I don't want to list every field by hand and keep that list up to date. Instead I'll take a snapshot once, when the harness module initializes. It covers the static fields of AppSettings and modDeclarations, public and non-public, skipping constants and ReadOnly fields because those can't be reassigned. Start writes the snapshot back before showing Main, and dtData and dtSearch fall under that. This is a shallow reset: a field that holds a mutable object gets back the same instance, so changes made inside it are not undone. It matters for nested settings objects like Environment, which likely need a check. After the restore I set thisThread to the current thread and originalCulture to its culture. That way a test which switches to fr-FR before starting can check that exit restores it.

I'm moving the inline edit lambda from CollectionTests into a shared EditField so the save test can reuse it. It will focus lbxItem instead of raising LostFocus on txtItem, which is closer to what a user does. The tests should confirm that the edited value reaches dtData, and that running one test after another gives the same results as running it alone.